The pulseoximeter's three channels currently have two names each. The form and the other devices use the descriptive channel enum, but the Pulseoximeter class and some tests use a second, all-caps enum (PLETH, SPO2, BPM) that only mirrors the same indices. Anyone reading or extending the code has to check that the two stay in step, and it is unclear which one to use. I want the pulseoximeter code and its tests to name channels the same way as everything else, with only one set of names left. The pulse calculation's local variables should also have names that say what they hold. Behaviour must not change.

The Pulseoximeter class indexes everything through PulseoxChannels. That enum is defined right next to PulseoximeterChannel, and its members are assigned directly from Plethysmograph, Saturation and Pulse. The names for DataChannelNames, the HistoryCapacity sizes, the sampling loop that fills History with plethysmograph samples, beat times and saturation values, and the switch in Read all go through the all-caps names. The form and the other device enums (EKGChannel, ManometerChannel, ThermometerChannel) use the descriptive style. So the pulseoximeter is the one place where a channel has two spellings, and the only thing tying them together is that the alias enum copies the indices.

I could keep the alias and mark it obsolete, or rename the form's enum to match the class. Neither appeals to me. An obsolete alias leaves two names in the code for a while longer. Renaming the form's enum would break the naming pattern the other devices follow. Dropping PulseoxChannels altogether and switching the class over to PulseoximeterChannel leaves one set of names. Deleting the enum also makes the compiler flag every remaining use, so I do not have to rely on a search to find them. I will also update the comment on PulseoximeterChannel so it says what each channel carries, in particular that Pulse holds beat times rather than a rate.

Behaviour stays the same because the integer values are identical: Plethysmograph is 0, Saturation is 1 and Pulse is 2, exactly as the alias was defined. Every (int) cast into History, HistoryCapacity and DataChannelNames lands on the same slot as before. The configuration file applied after the defaults still overrides names by index. In Read, the cast to the enum still sends Plethysmograph and Saturation to the branch that returns the last stored value. Anything else still falls through to the pulse calculation in the default case. I will keep that structure as it is and only rename the cases. The comment next to the beat-recording code quotes the indexing expression with the old names, so I will rewrite it with the new ones too.

In that default branch, the locals are called x and y. x accumulates the weighted rate from the last five beat times: 6000, 24000, 54000 and 96000 divided by the spans of one to four intervals. y is that sum truncated to an int and returned, and it stays 0 when there are four beats or fewer. I will rename x to pulse and y to value. The arithmetic, the size > 4 guard and the point where ChannelHasData is set stay unchanged. The renaming only makes clear which variable is the running rate and which is the result.

Other code is affected too. The tests use PulseoxChannels.BPM for the five-beat pulse test, and PLETH, SPO2 and BPM in the reading-range checks. These move to Plethysmograph, Saturation and Pulse. Other places in the project may still reference the removed enum, so I will rebuild and let the compiler list them rather than assume none exist.

No new test is needed, since nothing about the output should move. The existing tests pin down what matters. The pulse test seeds beat times and checks that the result needs five beats and weights the last four intervals. With one beat every 1000 ms that gives 6 + 12 + 18 + 24, which is 60 per minute. The range test checks plethysmograph, saturation, minimum SpO2 and pulse readings against their bounds. If those pass on the new names, the index mapping is intact.